When a control that already has its inner parts built is placed on a group panel, right-clicking those inner parts (for example the checkbox inside ctlCheckBox) does not show the group menu. Also, a label created after Label was set shows "Label" instead of the set text, and the menu popup can crash when its sync items don't exist yet.

Setting OnGroupPanel creates a fresh ContextMenu on the control itself and hooks Popup, but child controls such as _ctlControl keep their own ContextMenu. Right-clicks on them never reach the group menu. The simplest fix is to copy the new menu onto every existing child in Controls right after it is created. A test should build a ctlCheckBox, set OnGroupPanel, and assert that the inner CheckBox's ContextMenu is the same object. Children added later probably still need a look.

The lazy DrawnLabel always starts with "Label". If Label is set before the label is first needed, that text is lost. Using _labelText when present, with "Label" as the fallback, keeps the deferral. In ContextMenu_Popup, the hiding branch touches _syncThis and _syncAll even when they haven't been built. They are only built on first popup, so that branch needs a null guard rather than building items just to hide them.